The UI layer has a nested FenvetiaLimits class inside MainWindow whose UrlsPerPage and AudioFilesPerPage properties only forward to the Core config limits. It also has a TotalGrid constant. Page-fill checks for audio sheets and URL sessions go through this wrapper under two different names for the same value, which is confusing and makes it easy to drift. Many files also carry using directives for namespaces they no longer use. I want every page-limit check to read the Core effective limits directly, the UI duplicate gone, and the stale usings cleaned up, with no change in behaviour.

Today the audio render path decides whether the current sheet is full by comparing the tile count against MainWindow.FenvetiaLimits.AudioFilesPerPage. In places it is spelled with the full FENVETIA.UI.MainWindow prefix. That property is only an expression-bodied forward to FENVETIA.Core.Config.FenvetiaLimits.EffectiveAudioPerPage. The URL save path and the session switch do the same through UrlsPerPage, which forwards to EffectiveUrlsPerPage. The wrapper's own comment says it reads the values on each access rather than caching them. So switching callers to the Core properties keeps the same values and the same timing.

The problem is that the wrapper exists only for indirection and gives the same value two names. Someone reading the render code sees "AudioFilesPerPage" in the code and has to chase it to learn that it is really the effective, configurable limit. I would rather delete the nested class than keep it and rename its members, because a second class named FenvetiaLimits in the UI namespace also shadows the Core one and makes unqualified references ambiguous in spirit. With the nested class gone and FENVETIA.Core.Config already imported, plain FenvetiaLimits.EffectiveAudioPerPage resolves to Core. The TotalGrid constant of 48 goes with the class, so I still need to check that nothing else references it before removing it.

The comparisons stay exactly as they are. A sheet counts as full, and a new one is started, when its tile count is greater than or equal to the limit. isComplete and IsPageComplete use the same >= test, and MaxItems on a freshly inserted page record is set to the current limit. In the URL path, urlReached uses >= as well and still triggers the unlock and toast. When switching sessions, a null MaxItems still falls back to the URL limit. The log and toast text keep the same format and just print the Core value. One edge case: the limit is read several times within one render, so if the configured limit changed mid-operation, the values could differ. That was already true before, since the wrapper never cached.

Removing the wrapper breaks every reference to it, so I have to update all callers across the UI files, including any in files I have not touched yet. While I am editing those headers, I am also dropping using directives for namespaces that none of their code touches, such as the Win32 static imports, Hydration, Search and various Core namespaces. I need to confirm each one is genuinely unused, because a stale alias or static import can silently be the thing an unqualified name binds to. The build is the real check there.

A test should pin down the page boundary. With the effective audio limit set to N, a sheet holding N−1 tiles accepts one more tile and is marked complete at N, and the next render starts a fresh sheet. The URL path should behave the same way: the page is flagged complete and the session unlocks when the URL count reaches the effective URL limit.